When a cutscene line is skipped while it is still being spoken, the skipped line's timer keeps running. When it runs out, it turns off the talking animation even though the next line is now playing. The talking animation should follow only the line that is currently showing.

Right now a press of "Cast Spell Slot 1" or "Telekinesis Spell" starts a fresh `NextLine` coroutine, and nothing stops the one already running. That earlier coroutine is still in `WaitForSecondsRealtime(line.Duration)`. When its wait ends, it calls `animator.SetBool("IsTalking", false)` and cuts off the new line's animation early. The existing comment even calls this clearing intended, which is wrong. Calling `StopAllCoroutines()` before starting the next line ends the stale wait, so only a line that plays out in full clears its own flag. I'll reword the comment to match.

The narrower option is to keep a handle to the line coroutine and stop just that one, or to check that the line is still current before clearing. `StopAllCoroutines` is simpler, but it ends every coroutine on this component, so I still need to check whether anything else here, such as a fade, runs as a coroutine and must survive a press. A stopped line also leaves `IsTalking` true. I need to confirm that `NextLine` sets the flag properly for a following line that does not talk.

A test should press during a line and check that `IsTalking` stays true past the skipped line's `Duration`. It should also check that an unskipped line still clears the flag once its own `Duration` has passed.